Saving a report to XML and loading it back does not reliably work. A resource entry can carry a different id from the one its elements refer to, so references break. A plain font also gets an empty Style attribute that the reader may not accept. Report.Save should write exactly what Report.Load reads, so that every element kind survives a round trip.

In Id, the new id is built from the prefix and one more than the count of _ids. It is stored, and then the add callback runs. Resource passes a callback that first calls data() to get the stream, and only after that rebuilds the id it records in _resources from kind.ToLowerInvariant() plus _ids.Count. The rebuilt string matches the returned id only if nothing touched _ids in between. If data() or the compression step registers another object, which is probably possible when one resource is serialized through another, the count moves on. The resource list then names one id while the element points at another. I don't want to rebuild the id from shared state, so Id will pass the id it already computed into the callback as Action<string>. Resource then records that exact value. Any other callers of Id still need a look, because they must now take the argument.

For fonts, the style is what is left of FontValue after the name and size, trimmed of commas and spaces. For a normal font that is an empty string, and it is written as Style="". I'll pass null when it is empty, and I expect Attribute to leave the attribute out for null, but I still need to confirm that. The test should build a report with every element kind, including an image, an attachment and a regular-weight Arial label. It should save the report, load it, and check that resource ids resolve and the fonts come back intact.